When a bill is loaded as the previous or next bill, three things go wrong. The employee list is always built for user '00000', not for the person logged in. Each colour row's retail total is split across its sizes using the wrong row's figure, so the sizes do not add back to their colour. On bills without unique item codes, size rows never get the single-to-double unit conversion. Loaded bills should respect the user's employee range and show correct size-level totals and units.

The query that fills #employee passes the literal '00000' to FN_GetPowerRangeEList. It also hands AppUtils.UserInfo.UserID to string.Format as an argument, but the format string has no {0} to use it. The #btype line just above already passes the current user through SqlText, so I will make the employee line match it. A similar query elsewhere has the same hard-coded '00000' and needs the same correction. A test should check that the generated SQL names the logged-in user for both temp tables.

In the size-splitting block, restdRetailTotal is seeded from objColorRow. The surrounding comment says this block splits the colour row's retail total, and the loop is working on row. If objColorRow is not that same row (it probably refers to some other row), the leftover that goes to the last size is wrong. Reading retailtotal from row fixes that. A test should pin the worked example in the comment: a colour total of 10.00 over three sizes must come back to exactly 10.00.

The branch where ptypeExists is null means the bill has no unique codes. Today it does a bare continue, which skips both the code matching and the unit conversion that comes later in the loop. I still want to skip the matching, but each size row should get the conversion. So I will call LoadBillDetail_Ex_UnitSingleToDouble in that branch before continuing, passing the same unit1rate, enableSingleUnit and the row's ptypesingleunit flag. Calling the conversion there keeps the rest of the loop unchanged. A test should load a bill without unique codes and check that the size quantities and prices come back converted.